Comparing a UsingStatements collection with null, with an object of another type, or with a collection that contains a null entry throws instead of giving an answer. Equals should return false for null or foreign objects, and == should treat nulls sensibly: null equals only null, element by element. That lets callers and tests compare these collections without guarding every call.

Today UsingStatements.Equals casts obj with (UsingStatements)obj. A wrong type therefore throws an InvalidCastException. A null argument reaches operator ==, which reads _usings.Count on both sides and so dereferences null. Inside the loop, usingStatements1[i].Equals(...) also throws when the left slot holds null. I want to use `obj as UsingStatements` so that foreign types and null arrive at the operator as null. I also want to start the operator with ReferenceEquals checks. I have to use ReferenceEquals and not == there, because calling == inside the operator would recurse. Elements will be compared through the static object.Equals, which handles null slots on either side. The count check and the order sensitivity stay as they are.

The same pattern is being applied to UsingStatement, IncludeStatements, FunctionParameter(s) and ImportStatement, so the types stay consistent. Tests should pin down several cases. `new UsingStatements() != null` holds. Equals against an IncludeStatements is false and does not throw. A list holding one null element is unequal to a list holding a real statement, and equal to another list holding null.